When a contract's last CPI regulation period ended on 31 December, the next regulation starts the index from January of that same year instead of January of the following year. As a result the index change is measured over the wrong span and the new cost is calculated incorrectly. A regulation after a period ending in December should start the index in January of the next year. The repeat-interval check and the to-year should still count from the year of the last to-date, so nothing else changes.

Right now, when leacpipro has a previous row with an old_to_date, the code takes the from-month as the month after that date but keeps the from-year as the to-date's own year. The comment even says so: a to-date of 31 December gives month 1 of the same year. So a period ending 2023-12-31 makes the next run index from 2023/1 rather than 2024/1. In my scenario, with KPI values of 100 for 2023/1, 110 for 2024/1 and 115.5 for 2024/12, the cost comes out at 1155 instead of 1050. The same v_index_year_from is also the base for v_index_year_to, the from-year plus the repeat, with 0 treated as 1.

The obvious fix is to set v_index_year_from from dt_maxtodate.AddDays(1).Year. On its own that would also move the to-year forward by one in the December case. I don't want that, because the repeat interval should count from the year of the last to-date, as the "already regulated" check does. So I am adding a separate v_repeat_year_from. It is the to-date's year when a log row exists, and the rent start year otherwise, and v_index_year_to is computed from it. The default is the initial v_index_year_from, for the case where a row exists but old_to_date is empty. Non-December to-dates behave as before, because AddDays(1) stays in the same year.

The test should set up a contract logged up to 2023-12-31 and run regulation for 2024/12 with SaveData off. It should assert that the log row covers 2024/1 to 2024/12 and that new_cost_sq is 1050.